The scripting options wrapper depends on a member of `yx.EnvironmentInfo` called `juf`. Nothing in the name says what it holds, yet it is the type that every scripting options object is created from and has its properties set through. The related call sites in the scripting code use the same kind of opaque short names. Readers should be able to see what each member means without tracing it back. Behaviour must not change.

At present the wrapper builds `scriptingOptions` with `Activator.CreateInstance(yx.EnvironmentInfo.juf)`. The copy constructor passes `juf` along with the other instance's options. Both `ApplyOptions` and `SetOption` pass `juf` to `yx.EnvironmentInfo.SetProperty`. So `juf` is clearly the Type for the scripting options object, and I am giving it a name that says so: `ScriptingOptionsType`. This is a rename only. The create calls, the null check on `settings[kvp.Key].Value` and the `ref` handling of `scriptingOptions` stay as they are.

Wrapping the name in a local alias inside this class would not fix it, because other code would still read `juf`. The member has to be renamed where it is declared in `EnvironmentInfo`, and every reference to it has to be updated. Other short names touched in the same effort need the same treatment: the option set members on `ScriptingOptionSets`, the `ScriptPlanner` methods, `ObjectNameParser.Parse`, the session's `Close` and `AzureDetector.IsAzureWebSite`. I should check whether anything reaches these members by string, for example through reflection, since a rename would break that silently. A compile confirms the references. A test that creates the wrapper, calls `SetOption("WithDependencies", true)` and checks that the property is set on the underlying object would pin the behaviour down.